Every database test class in the suite carries its own private copy of the same two helpers. One creates a named scratch database, switches to it, runs the test body and always switches back to the main "Belrator" database. The other joins one column of a DataTable into a comma-separated string. The copies are identical in ProductTests, UserTests, ConsoleSettingsTests, PromotionTests and LicenceTests. I want these helpers to live in one shared place that every test class uses, so that a fix or change in them applies everywhere. The tests themselves must behave exactly as they do now.

Today each test class takes the shared DatabaseFixture through its constructor and stores it in the field db. Each class then defines its own private On(Name, work). It calls db.CreateDatabase(Name) and db.Use(Name), runs work, and in a finally block calls db.Use("Belrator"). Each class also defines a private static Column(table, name), which joins Convert.ToString of that column across every row with commas. These bodies are the same in every class. The only differences between classes are their own helpers, such as Node, Sonnum, AddUser, Scalar and AddPromotion, and those stay where they are.

The duplication matters because On carries an invariant. Whatever a test does, the shared connection has to end up back on "Belrator", or the next test runs against the wrong database. If one copy drifted, for example by losing its finally, the failure would show up in some unrelated test. The fix is to put both helpers on the fixture itself. On becomes an instance method that does the create, use and restore against the fixture's own state. Column becomes a public static method on DatabaseFixture, since it does not depend on the fixture at all.

I could have put the helpers in a common base class for the test classes. But each class already takes the fixture by injection, and a base class would add inheritance just to reach one field. Keeping the helpers on the fixture puts the database-switching logic next to CreateDatabase and Use, which it wraps. Call sites change from On("Ptype1", ...) to db.On("Ptype1", ...). For Column, I add "using static DatabaseFixture;" to each file so that existing bare Column(...) calls still resolve without editing them. This probably depends on DatabaseFixture being declared where these files can name it without a namespace, so I need to check that. I also need to check whether the System.Data and System.Linq imports are still used in each test file once the helpers leave. They probably are, since the tests still handle DataTables, but an unused import would only produce a warning.

The restore in the finally block has to survive the move unchanged. A test whose assertion throws inside work must still leave the connection on "Belrator". The database names passed in stay distinct per test, such as Ptype1 to Ptype7, Users, Rights, Accounts and Machines, so the shared method does not change which database a test works in. The fixture is shared across these classes, so switching the current database is stateful. The shared version must do exactly what every copy did, in the same order.

For verification, every existing test should pass without changes to its assertions. Beyond that, a check that the fixture is back on "Belrator" after a work action that throws would lock in the one property this refactor is most likely to break.